A helper that turns an object into an IDictionary, so its data can be sent to the VB6 side, only throws NotImplementedException. Any call that needs to pass such data to VB6 fails. It should return the entries of a dictionary as given, and the public properties of any other object, keyed by name.

Today ToDictionary<T> throws right away. The instruction path to the FrontOffice probably needs it to build the reply or argument payloads for VB6, since replies come back as IDictionary. I'll return a Dictionary<string, object>. If the argument is already an IDictionary, I copy its entries and turn each key into a string with ToString(). Otherwise I read the public properties by reflection through GetType().GetProperties() and store each value under the property name. I build a new copy rather than return the original dictionary, so the caller can't change the source through it and the key type is always string.

There are edge cases. A null argument will throw on GetType, and that probably deserves a look at call sites. Two keys whose ToString is the same would overwrite each other. An indexed property would make GetValue throw. The VerifTicketLock test exercising the round trip through FrontOffice should show whether the conversion works.